The Boundary Conditions and Loads menu items refuse to open their input forms until element and node data exist, and show a "no structure data" error instead. Users want to open both forms at any time, probably so they can work on that input without loading a model first.

Right now MenuBoundS_Click and MenuLoadH_Click each check whether Nelem < 1 Or Npoint < 1. If so, they show the MsgBox "構造データが入力されていません！" titled "データエラー" and exit before creating FEM3Dat3 or FEM3Dat4. That guard is the only thing blocking the forms, so I will delete it from both handlers and keep the New and Show calls as they are. I am not switching to a softer warning with a Yes/No prompt, because the aim is for the forms to open without any interruption. Other menu handlers may have similar guards, but I am leaving them alone because this request covers only these two items.

The risk is that FEM3Dat3 and FEM3Dat4 now load with no elements or nodes. Their load and fill code still needs a look to confirm that empty arrays and zero counts don't throw. The existing test MenuRefusesBothFormsWithoutAModel asserts the refusal, so it has to go. A replacement test could set Nelem and Npoint to 0, click both items, and check that no message appears and both forms are open.